Audio ducking lowers the wrong sounds. When a sound plays that should duck the others, the sounds marked "should not cause duck" get lowered. The sounds marked "should duck" stay at full volume. Unducking then restores that same wrong set. Sounds marked as duckable should drop to their duck volume while ducked, including ones started during a duck, and come back afterwards. Separately, the project should build without the XNA Storage namespace, which nothing here uses.

The audio manager picks which sounds to treat as duckable by checking `DuckType == SEDuckType.ShouldNotCauseDuck`. It does this in four places: the two play paths that adjust a newly started instance while `ducked` is true, the loop in the duck routine, and the loop in the unduck routine. All four test the wrong enum value. So background sounds tagged `ShouldDuck` are never touched, and sounds that were only meant to stay out of triggering a duck get lowered instead. The check is consistently wrong rather than wrong in one spot, so I will change all four comparisons to `SEDuckType.ShouldDuck`. I will not rename or reorder the enum, because other code and sound definitions probably depend on those names meaning what they say.

One edge case is the play path that scales the caller's volume by the duck ratio. It divides by `Volume`, and its own comment warns that a zero-volume sound must be handled. This fix makes that path run for a different set of sounds, so that guard still deserves a look. A test should pin down four things. A `ShouldDuck` sound already playing drops to its `DuckVolume` when ducking starts. One started during a duck starts ducked. Both return to normal on unduck. A `ShouldNotCauseDuck` sound keeps its volume throughout. The `Microsoft.Xna.Framework.Storage` using is unused here, so I will remove it, along with the same using in the other files.